Card text refreshes write a long diagnostic line to the log every time they run, which floods the output during play and in automated runs. Separately, the checks that decide whether an Orb glows as affordable, and whether the pay button is enabled, should only ask whether a reserve could cover a cost. They should never act like a real payment. Both should be quiet, side-effect-free queries.

Right now `UpdateCardText` starts with a `game` null check followed by a `Debug.Log("DEBUGUCT …")` line. It dumps active state, parent, deck ID, owner, revealed/known flags and the name on every call. That was leftover investigation output, and I'm deleting it outright. The hidden-card check that follows stays as it is. The halo logic calls `game.TempPayCost(game.playerReserve, info.goal)` for the player's own Orbs and `game.TempPayCost(game.opponentReserve, info.goal)` for the opponent's. The pay popup in ReserveScript calls it with `payingCost` and `game.costToPay`. All three only need a yes/no answer.

I'm giving `TempPayCost` a third boolean so one routine serves both the trial check and a real payment. Passing `false` at these three sites selects the non-committing behaviour. I prefer that to copying the cost-matching logic into a second method, because the two copies could drift apart. Every other caller of `TempPayCost` still needs a look, to make sure it passes the value matching what it really means. The opponent-reserve path matters too, since it runs on cards the player doesn't own. A test should show the halo and the pay button's `interactable` state following affordability. It should also show that evaluating them leaves both reserves unchanged.